The set-item list tests only check the totals after a product code is typed into a row. Nothing checks that the quantity total and the selling-price total refresh when a row's quantity or unit selling price is edited directly. That is a common user action, and a regression there would show wrong set totals. Extend the existing test so edits to those cells are covered as well.

Right now the test helper EnterCode always targets the "商品コード" cell. It focuses the multi-row, begins editing, sets the editing control's text, and then commits by moving the current cell to "売単価" on the same row while answering any dialog with OK. Because the cell to type into and the cell to leave to are both fixed, the helper cannot drive an edit of "数量" or "売単価". And if I edit "売単価" itself, moving to "売単価" would not leave the cell, so CellValidated would probably never fire.

I'll add an optional cell name parameter that defaults to "商品コード", so existing callers don't change. I'll also change the commit target to the "行" cell, which is none of the cells being edited, so leaving always means leaving the edited cell. A separate helper per cell would only duplicate this. In the existing code-entry test, after the code assertions, I'll set row 2's quantity to 3 and expect txt数量計 to read "9". Then I'll set its unit price to 200 and expect txt売価計 to read "\1,304". That pins down that both totals are recomputed from edits to those cells, not just from product code lookup.